TownPrevLife no longer matches the shared UI and resource APIs it calls, so the town shop code does not build. The texture status enum has renamed its in-progress state. The bag's fade-in call now expects an extra argument. Menu resource loading no longer takes the group argument this class passes. The class must be brought back in line with those APIs and keep its behaviour. The build-busy check should still hold back only on contexts that are neither usable nor still loading. The bag should fade in as before, and the warning window should load and wait as it did.

IsBuildBusy walks six merge or capture contexts, split between the normal shop (MergeCtx, TicketMergeCtx, GrandBossMergeCtx, m_Ctx) and the special shop (ExMergeCtx, ExGrandBossMergeCtx). For each one that is non-null, it returns true when the status is neither TextureUISystem.Status.Usable nor TextureUISystem.Status.IN_PROGRESS. The bag setup calls _bag.FadeIn(0.3f). PlayWarning calls MenuResourceManager.LoadResource(RES_NAME_TOUCH_WAIT_WIN, MenuResourceGroup.Menu) and then polls IsLoadedResource until the window is ready.

The cause is that the shared types have moved on while this class has not. Elsewhere, capture status checks now compare against EasyCapture.Status.Usable. FadeIn is called with a second argument, null, and resource loading uses a different parameter shape. The texture status enum probably now calls its in-progress state Loading rather than IN_PROGRESS. FadeIn probably takes a second argument with no default, most likely a completion callback. LoadResource probably accepts the resource name alone. So these call sites have to follow the new signatures and names.

I will map each old name to its new one and change nothing else. In IsBuildBusy I replace IN_PROGRESS with Loading in all six checks. The null-context rule stays as it is, and I update the summary comment to name Loading. For FadeIn I pass null explicitly, which keeps the same 0.3f duration and adds no callback. That matches how TownBarMaster now calls FadeIn(0, null). For LoadResource I drop the group argument rather than pass a numeric category. MenuQuestList passes 0 as a second argument, but I would rather not guess which integer corresponds to the old Menu group. The single-argument form is what the API offers for this case. I still want to confirm in MenuResourceManager that it loads into the menu group the window used before, since the unload side probably depends on that.

Edge cases are limited. A null context still never makes the build busy, and Usable and Loading still count as not busy. I should check the new status enum for any state that used to be covered by IN_PROGRESS and has since been split off. If one exists, it would now make IsBuildBusy return true. If FadeIn with a null second argument behaves differently from the old single-argument call, the bag's appearance could change. I will look at its implementation to confirm that null simply means no callback.

A test should pin down four things. The class builds against the current APIs. IsBuildBusy returns false when every context is null, Usable or Loading, and returns true as soon as any non-null context has another status, for both the normal and special shop contexts. Opening the shop still fades the bag in with the back button set to "cansel". PlayWarning still waits until RES_NAME_TOUCH_WAIT_WIN reports loaded before it shows the warning.